Multipart uploads to OSS always go to one bucket name that is written directly into the two upload routines. They ignore whatever bucket the client is configured for, so a different deployment cannot redirect uploads. The final "complete upload" request also does not reliably send the part ETags that match the parts actually uploaded. Both upload paths should target the configured bucket and complete with the correct part list.

Two upload routines in this class follow the same shape. Each takes objectName, filePath and uploadId from task.fileinfo, uploads the parts, and then builds a CompleteMultipartUploadRequest. Both set bucketName to a string literal. The configured bucket is available as Func.OssClientPara.bucketName, which probably also holds the other client parameters, so reading it there makes the bucket follow configuration. When the routines build the completion request, they loop over partETags. Part collection in these routines probably goes into listpart, for example when a resumed upload already has parts, so partETags can miss entries or hold a different set. I switch both loops to listpart.

I make the same two edits in both routines so they stay consistent. I still need to check how listpart is filled on both fresh and resumed uploads, and whether partETags is still used anywhere after this. A test should run a multipart upload against a configured bucket with a name other than the old literal. It should also interrupt and resume an upload, then confirm the completion request lists every part exactly once.